The report column setup calls mix positional and named arguments such as mandatory:, Visible:, Index: and sort:, even for neighbouring columns of the same report. That makes the lists hard to scan and compare, and ties them to the helpers' parameter names. Every column definition should use one positional style, with each report's columns unchanged.

In this report's SetColumnList, some Add*Column calls already pass everything by position, like GrpAccBalance, GrpAccFlag and PKAccGrpID. Others, like LastGrpAccDtlBal, GrpAccName, Alias and GrpAccDtlBal, use named arguments, and Alias skips parameters. The positional order the helpers expect is field name, caption, width, mandatory, visible and index. For AddStringColumn the sort character comes next. For AddAmountColumn two booleans come before the format character. I'll rewrite each named call to that order. I need to fill in the skipped slots with the values the old calls were really getting.

The risk is in those filled-in slots. Alias never passed mandatory or Visible, so writing false, false is correct only if those parameters default to false. I should check the AddStringColumn signature before relying on that. The same check applies to the AddAmountColumn booleans, which sibling reports will fill with false where they only passed format: 'y'. The sort 'x' has to land in the sort slot, not in a later parameter of the same type. Other report classes have the same mix, including AddQtyColumn, AddDateColumn and AddProductColumns calls, so they get the same treatment. A test should build the column list for both the "LY" flag and the default flag. It should then check that each column's mandatory and visible flags, index order, sort and format come out the same as before.